The menu search keeps its own private case-insensitive "text contains query" check, separate from the shared matching rule the catalog and overlay filters use. All search boxes should use the same rule, so the menu, catalog and ESP searches behave alike.

Right now the menu search loop over MenuSearchIndex.All filters hits with a local Holds helper. Holds returns false for null or empty text. Otherwise it does an ordinal ignore-case IndexOf of the whole query against ResolvedLabel, then against ResolvedKeywords. CatalogRules already has a Contains that it uses for every word in Matches, and OverlayFilter is being moved onto CatalogRules.Matches. That leaves Holds as a second copy of the same rule, and the two could drift apart. I'll call CatalogRules.Contains in its place and delete Holds.

I am not switching to CatalogRules.Matches here. That would split the query into words and match each word on its own. The page still tests the whole query as one substring, so a hit's behaviour stays close to what it is now. I should check that CatalogRules.Contains handles null or empty text and case the way Holds did. I should also check whether the System using in this file is still needed once StringComparison is gone. A test should confirm that a mixed-case query such as "GOD" still finds "God mode", and that hits with empty keywords are not shown by mistake.